In UpdateStatusStrip, the comment next to the delegate creation says "Kies functie (synchroon)", which claims the call is synchronous. Off the UI thread the call is actually queued with BeginInvoke, so the comment misleads anyone reading it. It should describe the behaviour correctly.

UpdateStatusStrip builds an UpdateStatusStripDelegate that points at UpdateStatusStripImpl. When InvokeRequired is true it hands that delegate to BeginInvoke with all the status values, and the comment above it already says the delegate is queued on the UI thread with BeginInvoke. The trailing Dutch comment on the delegate line adds "(synchroon)", which contradicts this. BeginInvoke does not wait for the UI thread, so the caller carries on at once. A reader could wrongly assume the status strip is updated before the method returns.

Dropping the "(synchroon)" part is the smallest fix and leaves the accurate "Kies functie". Adding a second explanation in Dutch would repeat what the English comment above already says. Switching to Invoke so the comment becomes true would change threading behaviour and could block the caller, which is not the goal. Nothing runs differently after this comment-only edit, so there is nothing for a test to check.